The address and port of server001 are hardcoded in the connection strings of the Sinc_server001-style routines. Different forms also point at different addresses. Moving or re-addressing the server means editing and rebuilding several forms. The address should be configurable in one place, so every form reaches the same server.

Right now Sinc_server001 builds its connection string for datConnection3 with a literal data source of an IP and port 1975. The same pattern appears in other forms' Sinc_server001 and savParam_server001. In this file the IP differs from the one the other forms use, which probably shows how easily these copies drift. I want the data source to come from a single application setting, My.Settings.Servidor001, holding the whole "host, port" value. I only splice it into the existing string, so the catalog, user id and password parts stay exactly as they are. This keeps the change small. It avoids rewriting to SqlConnectionStringBuilder or moving the whole string into settings, which would touch credentials and catalog names that differ per form.

The setting has to be defined in the project settings with a sensible default, and someone needs to choose which of the two current addresses is correct. An empty or malformed value makes datConnection3.Open() throw. This routine has no handler of its own, so the error goes to the caller's ERR1. A test should check that the built connection string contains the configured value and still targets 12CON34RES2018.